Several members in the installer UI carry misspelled names: the progress controller's GetViewNodel, PrecessLoginSuccess, RapairRemoveWithConfirm, and a local called pockesses. They make the code harder to read and search. The names should be spelled correctly everywhere they are used, tests included, without changing behaviour.

Today the progress page controller exposes a public method named GetViewNodel. It builds the cached view model once and, when downloading, starts the one-second timer. The file header comment names it, and the tests call it several times. The login handler calls PrecessLoginSuccess, the repair and remove handlers call RapairRemoveWithConfirm, and TryInstall uses a local named pockesses. Every one of these is a typo, and none of them means anything different from the correct spelling. I am doing pure renames to GetViewModel, ProcessLoginSuccess, RepairRemoveWithConfirm and processes. I am not adding an alias, because keeping a misspelled twin would only keep the confusion alive.

GetViewModel is public, so every caller has to change with it. That includes the ClockedProcessController usages in the test file, and the header comment must be fixed so it does not go stale. I should search the whole project for any other reference to the old name. The existing tests stay as they are apart from the name. They still pin the download text, check HistoryOverlapped, and assert that an install-only controller reports IsDownload as false.